In the purchase return grid, a row whose quantity cell holds zero shows "1" but is still priced as zero. Also, if rebuilding a row fails partway, the error is swallowed silently and later edits no longer trigger the whole-grid recalculation. Rows showing a quantity of 1 should be priced as 1. Failures should be logged, and recalculation should keep working after an error.

When the quantity cell in column 28 parses to zero, the code writes "1" back into the cell but leaves strQty at zero. Every later calculation in that row uses zero, so the displayed quantity and the computed values disagree. The fix is to set strQty to 1 at the same point where the cell is overwritten, so the cell and the pricing use the same value. An empty quantity cell stays at zero. The comment there already says so, and I only extend the zero-quantity comment to say it is also priced as 1.

The second problem is the empty catch. blnGridChanged is cleared before the row is rebuilt and is set back to true only after the last cell is written. Any exception leaves it false for good, and the CellValueChanged handler stops recalculating. In the catch I set blnGridChanged back to true and write the exception through Program.oGlobal.objLog.WriteExceptionLog. I use the same "Err ~ form ~ method" message format, built from LogMessage and MethodBase. That probably matches other handlers, and I still need to check that LogMessage and the reflection using are in scope. A test should cover two things: a zero quantity gives totals for 1, and an exception mid-rebuild still leaves later edits recalculating the grid.